The report classes do not build against the current TELREMEX shared library. The log-level member they reference, logLevel.DEBUG, no longer exists there. The debug-level member is now called DBG. Every report and print-setting class that writes a START log line needs to compile again and keep logging at debug level.

In this class, exeReport and getHeaderData each write a debug-level START entry through TELREMEX.clsSysMst.logEx, passing logLevel.DEBUG. The shared library now names that member DBG, probably to avoid clashing with something called DEBUG, so these references no longer resolve. The fix is a rename at each call site, with the same level, arguments and message text. I could alias the old name or add a compatibility member in the library, but that library is shared. A straight rename keeps every caller aligned with one spelling.

The same break hits the other report classes: BRIVIVEL110R010, BRIVIVEL110R020, MRP030R000, clsXTM_PRINTSETTING_ACCESS and clsXTM_PREMISES. Some of them also still import the old XCM namespace or use clsDB.ParamType. Those need moving to TELREMEX and clsDB.Enum_dbType in the same pass. I should search the whole solution for any other logLevel.DEBUG use. No behaviour changes beyond compiling. A check should confirm the build succeeds and that these START messages still appear when the debug level is enabled.